The Proteome Discoverer processing tasks have picked up small bits of noise that make them harder to read. In the peptide task, the sample collection is copied into an array only to be turned straight into a dictionary. Calls whose return values nobody uses, such as RegisterAccessorToName, are written with an explicit discard, which suggests the result matters when it does not. I want these tasks tidied so they read plainly, with behaviour unchanged: the same accessors registered under the same names, and the same sample lookup keyed by sample key.

In PdProcessPeptidesTask the samples dictionary comes from calling Items.ToArray().ToDictionary(s => s.Key) on the PdDisplayableSampleItem container. ToDictionary already walks the sequence once. The intermediate array adds nothing except an extra allocation, so I drop it. The result is still a Dictionary keyed by Key, and duplicate keys still throw the same way, because ToDictionary enforces uniqueness either way.

The four RegisterAccessorToName calls, for processed area, abundance map, fold-change map and log fold-change map, are each written as "_ = ...". The return value is never used, so the discard only adds noise. I call the method as a plain statement. Each call stays inside its null check, and the accessor lookups by Guid or semantics stay the same, so what gets registered is unchanged. An alternative would be to change RegisterAccessorToName to return void. But other callers may rely on its return value, and I haven't checked that, so I leave its signature alone and only change the call sites.

This is one pass over the sibling tasks too. PdProcessProteinsTask gets the same treatment for its RegisterAccessorToName, HashSet.Add and TryGetValue discards. The manual enumerator over regex matches there becomes a foreach, and a few temporaries are inlined. PdProcessPSMsTask loses a GetData<ProcessingConfiguration> call whose result is ignored. That is worth a check: I should confirm GetData has no side effect that later code relies on. Nothing here is meant to change output. A test should pin down that, after the task runs, each name resolves to the expected accessor whenever the source column exists. It should also check the name stays unregistered when the column is absent, and that sample lookup by key still works.